In HVRHandInput, the loop that picks the hand's controller keeps the valid controller indices in a variable called just "array". A reader can't tell what it holds. The code should name what the values are, with behaviour unchanged, so the hand-to-controller mapping is easier to follow.

The method asks HvrApi's controller handle for GetValidIndices and stores the result in a local named array. It then loops over it. When the rig tag is RightHand and the loop position is 1, or LeftHand and the position is 2, it calls GetControllerByIndex with the stored entry and breaks. Otherwise it sets mController to null. The name array hides that these are valid controller indices, and the reader has to work that out from the call. I am renaming the local to validControllers at its declaration, the loop bound and both GetControllerByIndex calls. I am not touching the loop logic.

A purely local rename cannot collide with anything outside the method, so nothing else needs to change. The hard-coded positions 1 and 2, and the repeated GetControllerHandle calls, stay exactly as they are. Changing them would alter behaviour and belongs in separate work. The check is that it compiles and that the right and left hands still get the same controllers as before.